The main-form test fixture changes application settings, namely the DEAP and DICT endpoint values and the data-synchronization web service URL, and does not put them back. Later tests, or the saved user settings, then see the altered values. The fixture should restore these settings when it is disposed.

MainFormFixture builds a frmMain against a temporary data folder. During setup it probably points Settings.Default entries such as EveryWhereDEAP, EveryWhereDICT and the ALVARIA_DEAP_WSDataSynchronization_DataSynchronizationWebService URL at test values; I still need to confirm that in the constructor. Dispose today only disposes the form and deletes the temp folder, so those overrides leak into any later test that reads Settings.Default in the same process.

My plan is to keep the three setting names in one static array and capture their current values in a field initializer. Field initializers run before the constructor body, so the values are taken before anything overwrites them. In Dispose I write them back by index, after disposing the form and before deleting the folder. This covers all three keys in one loop, so I don't need a separate field for each. I'm deliberately not calling Settings.Default.Reload or Reset, because that could drop other in-memory values or write stale ones. A test should check that each of the three settings equals its value from before the fixture once Dispose has run.